On Mono, in the add-order form, clicking the Order or third tab without a customer chosen bounces the user back to the customer tab, but the tab control then gets out of step. The Order tab stays selected under the customer page. Later clicks on it no longer switch pages, and keystrokes reach the customer list, which silently picks a customer. The redirect should leave the tabs consistent on Mono.

In the handlers for tab 2 and tab 3, when lst_customers.Text is empty, the code sets tbc_1.SelectedTab back to tbp_01 and calls lst_customers.Select() right away. These handlers run while the tab control is still changing pages. On Mono, setting SelectedTab again from inside that change leaves the control's selected index on the Order tab while tbp_01 is the page drawn. A later click on the Order tab then looks like no change, so nothing switches, and typed keys go to the customer list. The fix is to leave the current page change alone and post both the re-selection and the focus call with Me.BeginInvoke. They then run after the control finishes its own switch.

I post the tab switch first and the Select second, so focus lands after the page is back. Tab 2's path that sends TAB when a customer exists stays as it is. A test on Mono should pin down three things. With no customer, clicking the Order tab shows the customer page with the list focused. A second click on the Order tab bounces back again, not a silent no-op. No customer gets selected unseen.